In the data transfer rule execution code, three methods push NLog scope properties ("Rules" and "BusinessCritical") into locals named `_` and `_1`. The names say nothing about what each scope does, and `_` looks like a C# discard even though the scope must stay alive until the method returns. Readers can mistake these for throwaway values, and a later edit could end the logging scope too early. The scope variables should have names that describe their purpose. Behaviour and logging output must not change.

Right now the entry point that checks the context, `ExecuteRuleWithTriggerObj`, and `ExecuteRuleWithoutTriggerObj` each open two `using var` declarations. One calls `ScopeContext.PushProperty("Rules", new[] { rule?.Name })` and the other pushes `rule?.BusinessCritical`. They are stored as `_` and `_1`. `using var _` does declare a real local and keeps the disposable alive to the end of the method. Still, `_` reads like a discard. `_1` is a placeholder made only to avoid a clash with `_`. The comment above the first pair explains that these scopes tag every log entry until the method returns, so the lifetime matters and the names should show it.

I'll rename them to `ruleContext` and `businessCriticalContext` in all three methods and keep each declaration's form the same. That way they read consistently and a text search finds all of them. I'm not combining the two pushes into one multi-property scope, and I'm not moving them into a shared helper. Either would change how or where the scopes are created, and this should be a pure rename. Disposal order and property values stay exactly as they are. Before I'm done I still need to check that nothing else in these methods already declares locals with those names.

No other code needs to change. No behaviour changes, so a test only needs to confirm what should already hold: while a rule runs, log entries carry the "Rules" and "BusinessCritical" properties, including entries from the exporters and importers it calls, and those properties are gone after the method returns.